The lobby sync only supports waiting for every player's gamepad before the countdown. Screens need a general ready gate: a point a screen holds until all players in the session have reached it, so that players move on together rather than drifting out of step.

Today this file tells the engine a player is ready through SendReadyForLobbySync, and WaitForGamepadBeforeCountdown has a thin wrapper around it. When the all-players-ready message arrives, the handler checks the sync type and, for the gamepad case, calls pad.HandleStartCountdownSequence. No other sync type is recognised, so a screen has no way to hold players at a shared checkpoint. The enum is the only thing defining which syncs exist, and it has just one member.

I don't want a separate message path. I'll add a GenericReadyGate value (1) to LobbySyncType and a send wrapper that calls SendReadyForLobbySync with it. In the all-ready handler, an else-if branch calls pad.HandleReadyGatePassed, which raises OnReadyGatePassedEvent for the ReadyGate component to listen to. Unknown sync types still fall through and do nothing. A test should check that a GenericReadyGate all-ready fires the event and does not start the countdown, and that the gamepad sync still starts the countdown.